Render settings always choose the graphic's image type from the export type: EMF for metafile exports and PNG otherwise. A publication needs to force PNG whatever the export type. It also needs to say where a graphic's legend goes, right of it by default. File names of rendered graphics must keep matching the chosen format.

Today ImageFormat is a string property computed only from ExportType. It returns "emf" when ExportType is AlfaExportType.Metafile and "png" otherwise, and nothing can override it. I make ImageFormat a System.Drawing.Imaging.ImageFormat with a backing field. When the field is set, that value wins; when it is null, the old rule applies and yields ImageFormat.Emf or ImageFormat.Png. Using the framework type rather than keeping a string means the value can be handed straight to image saving, and a caller can't set a misspelled extension. The extension still matters for UniqueName, which appends it to the name. So I add ImageFileExtension, which lowercases ImageFormat.ToString(), and switch UniqueName to use it. For the well-known formats ToString gives names like "Png" or "Emf". For a format built from an arbitrary Guid it probably does not give a usable extension, but publications only ask for PNG.

I also add a LegendPosition property defaulting to LegendPosition.Right, so a publication can place the legend. The copy used to save and restore the state probably has to carry both new values, and that needs a look. Any other caller that treated ImageFormat as a string will no longer compile and has to move to ImageFileExtension. Tests should pin down four things. With no override, Metafile gives "emf" and other export types give "png". Setting PNG under a Metafile export gives "png". UniqueName ends with the extension. LegendPosition defaults to Right.